DrawMask looks up its RawImage component again every time it draws a point during a stroke, even though the component never changes. Drawing happens continuously while the user drags, so the repeated lookup is wasted work. The drawing behaviour should stay exactly as it is.

Awake already fetches the RawImage. It swaps in an instantiated copy of its texture so each opening starts with a blank mask, and then lets the local variable go. The drawing path calls GetComponent<RawImage>() again for every new point added to the current line, and then casts the texture to Texture2D. That lookup runs many times per stroke and always returns the same component. I'll keep the reference Awake obtains in a private field and have the drawing code read rawImage.texture from it. Caching it in Awake, not lazily, fits because Awake is already where the texture gets replaced, so the field always points at the component holding the copied texture.

The null check after the Texture2D cast stays, so a non-Texture2D texture still makes drawing return early. This depends on Awake running before any drawing, and Unity guarantees that for an active component. A test should confirm that drawing still marks the per-instance texture copy and that a fresh opening still starts blank.